Tidy up the ad code so the banner and interstitial methods stop building a throwaway adUnitID string. Each one is set to empty and then overwritten with the Android ID. This is a cleanup, not a fix, and ads should show exactly as they do now.

In ShowBannerAd and ShowInterstitialAd, the method declares a local adUnitID, sets it to string.Empty, and then always assigns the Android field (AdUnitID_Banner_Android or AdUnitID_Interstitial_Android). There is no branching. The comment "Determines which adUnitID…" probably points to a platform switch that is no longer there. The local only adds noise, and the misspelled "DetErmines" comment adds to it. I will pass the Android fields straight into the BannerView and InterstitialAd constructors and drop the locals and their comments.

I could keep the locals and add a real platform switch, for example with #if UNITY_IOS. That would invent behavior nobody asked for, so I am leaving it out. If iOS support comes later, the switch can go back in at that point. Behavior stays the same. The same field value reaches the constructors, and the request, AdLoaded handler and show-on-load flow are unchanged. Nothing else in the file depends on the locals. A quick check should confirm that the banner and interstitial still load with the Android unit IDs.